When attachments are saved, one whose StructureNode and ListItem are both set comes back with its ListItem missing. Before the save, both references are cleared to keep the server from complaining about unpersisted StructureNodes. Afterwards only one is restored. Each attachment should come out of the save with both of its original references intact, so callers don't silently lose the list item link.

Before the service call, the code loops over Attachments and stashes each one-to-zero-or-one reference in a dictionary keyed by attachment Id. It then sets the reference to null. The stash uses an if/else-if: when StructureNode is set and its Id is not yet in structureNodes, the ListItem branch does not run. The nulling below clears both references anyway, so a ListItem on an attachment that also has a StructureNode is gone for good. The restore step further down mirrors this, since it also uses else-if.

The fix is to make both branches independent ifs, both in the stash and in the restore. The two dictionaries are already separate and keyed the same way, so nothing else needs to change. The duplicate-Id rule, where the first reference seen is kept, still holds per dictionary. I also update the comment, which currently describes the loss. A test should save an attachment that has both StructureNode and ListItem set and check that both are restored afterwards. The existing comment mentions the case where the service call throws, so the test should probably cover that path too.